The project won't compile because RootSelector is defined twice, once for cursor and root hit-testing and once for state-based line colouring, with clashing members. Both jobs should live on one component so roots keep their state colour, including while highlighted.

Right now two classes are both named RootSelector. One holds lineRenderer, rootControl and overrideHighlight, and its SetRootColors(bool) records rootControl.mouseHover before the override checks. The other declares its own overrideHighlight and lineRenderer, reaches the root through a separate rootControlScript, and has a SetRootColors(bool) that maps rootState to a colour code. Its hover handlers call SetRootColors and then set the highlight material. Renaming one class would split hover and colouring across two components, but those handlers need the same overrideHighlight and lineRenderer. So I make both partial, delete the duplicate fields, switch rootControlScript to rootControl, and rename the colouring method to SetRootStateColors.

SetRootColors calls SetRootStateColors right after recording the hover and before the override checks. That way the state colour stays current even when overrideHighlight suppresses hover colouring. The handlers still assign highlightRoot afterwards, so normalRoot doesn't replace it. Switching to rootControl leaves rootControlScript's serialized reference unused, so I need to check that prefabs have rootControl assigned. A test should confirm that an ACTIVE root hovered by another root ends up with highlightRoot, and that hovering while overridden still updates mouseHover and the state colour.